Across the project, locals and fields are named as throwaway placeholders such as tempItem, tempLay, tempChild, temp and tempPosition, so readers have to work out what each value holds. Rename them to say what they represent, with behaviour left unchanged, so the code is easier to follow and maintain.

In this file's item-adding method, the object returned by NGUITools.AddChild under scrollView.gameObject is held in tempItem. That variable is then given the scrollView on its UIDragScrollView, placed at the computed localPosition, and added to items. Nothing about it is temporary. It is the item that gets stored, so "item" fits, and it matches the items list it goes into. The same rename is going into the drag-drop selection script, which has an almost identical AddItem, and I want the two to read alike. Elsewhere in the sweep, ScreenManager gets currentScreen and child, BackGroundTouch gets motion, and MakeObjectDraggable gets pointerPosition.

This is a pure rename. I have to catch every use inside the method, and the new name must not shadow a field or parameter called item in this class, which still needs a quick check. There is no behaviour to test. Compiling it and glancing at the populated scroll view is enough.